The hand-written render code for our Blazor components wraps event handlers in needless noise. Some calls cast `this` to object, and some wrap method groups in `new Func<Task>` or `new Action`. It makes the builders hard to read and inconsistent from one component to the next. I want every `EventCallback.Factory.Create` call written the same plain way, with no change in behaviour.

In the submit footer, the Blazorise button's Clicked parameter is built with `EventCallback.Factory.Create<MouseEventArgs>((object)this, SubmitOnClick)`, wrapped in the usual `RuntimeHelpers.TypeCheck`. The `(object)` cast adds nothing. The receiver parameter already takes an object, and passing `this` directly binds to the same overload family and is easier to read. The header and footer builders carry the same cast, and the update and offcanvas modules use explicit delegate wrappers. I'll clean all of those up together so the style is uniform.

The risk is overload resolution. `SubmitOnClick`'s exact signature still needs a look. If it's a method group that fits both `Action` and `Func<Task>` shapes, the compiler has to settle it the same way it did before, or the call could end up ambiguous. I'm leaving the TypeCheck wrapper, the sequence numbers and the Disabled logic driven by `TipMessage` untouched. The check is that the project builds and that tapping submit still invokes `SubmitOnClick` and re-renders the component. While a TipMessage is set, the button should stay disabled.